The daily level code is hard to follow because its locals have one-letter names. In the load path, `d` is a flag that goes false when a stored slot is missing and `j` is a stored level id. In the selection path, `l` is the array of single levels and a second `d` holds the current time. Anyone reading or reviewing this logic has to trace each letter back to see what it means. I want these locals renamed so their purpose is plain, with no change at all to how daily levels are loaded, picked, saved or refreshed.

DailyLevelManager has two code paths. The load path reads each slot from `_saveFile` using `dailyLevelPrefixKey + i` with a default of -1. If the value is not negative, it maps it through `organizedLevels`. If it is negative, it clears the flag `d` and breaks. Afterwards, if `d` is false or `changeTime` has passed, it calls `SelectDailyLevels`. The selection path gathers candidates from `singleLevels` (held in `l`) tier by tier, starting at the lowest star count. It skips levels already in `dailyLevels`, stores each slot's `levelId` or -1, and sets `changeTime` to the next local midnight using a `DateTime` that is also called `d`.

The only problem is readability. The letters carry meaning that a reader has to rebuild by hand, and `d` means two unrelated things in two methods: a bool in one and a DateTime in the other. The existing comment, "Becomes false when any stored slot is missing", shows the author already felt the flag needed an explanation. A name like `allSlotsStored` makes that explanation part of the code. I'll use `levelId` for `j`, because the value is written from `dailyLevels[i].levelId`. I'll use `singleLevels` for `l` to match the field it comes from, and `now` for the time.

I considered going further: pulling the slot loading out into a helper, or caching `_TEMP_Progress.levelsDirectory`. That would mix structural changes into what should be a rename anyone can check by eye, so I'm keeping this strictly to identifiers. Each new name is local to its method, so there is no shadowing problem. `levels` and `levelIndex` already exist in the selection method, and `singleLevels` does not collide with them. I'll leave the comments as they are, since they still describe the code correctly.

The edge cases should all behave exactly as before. An empty `singleLevels` still returns early, after every slot has been cleared to null. A missing slot still forces a new selection. A missing change time still loads as `DateTime.MinValue` and so triggers a pick. Conditions and bounds keep the same operators: `>= 0`, `<`, and `!=` on stars. Every renamed identifier is a local, so callers need no changes, although other files touched alongside this one probably deserve a quick check for consistency.

A rename needs no new behaviour tests. Existing checks, or a simple one, should still confirm four things: a fresh save picks levels and writes the next-midnight `changeTime`; a save with every slot present and a future change time keeps those levels; a save with any slot at -1 triggers a new pick; and selection prefers unused levels with the lowest star count. Compiling cleanly and getting the same results is the proof.